Every interactive and gameplay entity class repeats the same transform, scan and tagging properties, and the copies have already drifted: some type ScanDescription as string, others as object. These common members should be declared once for all entity types, so they cannot diverge further.

This class, which holds DockPoint, Prop, ResetTime and the docking and waiting flags, also declares its own EntityIdentifier, IsScannable, Position, Rotation, Scale, ScanDescription, ScanHeatColor and Tags. The crate, dummy, particle, cable, flow strip, train and enemy-related classes carry the same block, and a few also repeat Layers, QuestName and ObjectiveName. I will delete these copies and keep only the members specific to each type. I am not hiding them behind per-class shims, because the repetition is itself the fault.

The members have to come from a single shared place. That is probably the Interactive base or a common entity type, and I still need to check it. The main edge case is ScanDescription, which is object here and string in other classes. I need to choose one type and check every caller and serializer that reads or writes it. A test should confirm that a serialized entity of this class still round-trips its position, rotation, scale, tags and scan fields, and that the default Tags instance is still created.